The DLL function dialog in the ETL designer misbehaves, and worst of all under Mono. When an existing function is opened, the first method is often not current, so adding a parameter or running a test fails until the user clicks a row. A DLL path written with forward slashes is copied into the Dll folder under the wrong name. A new function can also get an id that is already in use whenever the last entry in the repository is not the one with the highest number. All three should work reliably on both Windows and Mono.

Right now, when an existing DLL function is loaded, the code fills the method and parameter tables. Right after that it sets dg_Method.CurrentRowIndex to 0 and calls Select(0), so that adding a parameter or running a test has a current row. That happens while the form is being set up, before it is shown. Under Mono the DataGrid only takes a current row once it is on screen, so the selection is lost. The fix is to move the same check into Form_Acount_Dll_Load, which runs when the form is about to be shown. The comment should say why it sits there. The Web Service dialog has the same code and needs the same move into Form_Acount_Web_Load. I still need to confirm that dg_Method.DataSource is bound to a DataTable in every mode before Load fires. If it is not, the cast and the Rows access would fail in add mode.

The copy into the Dll folder takes the file name after the last backslash of tb_Dll_Addr. A path like a Unix path, with only forward slashes, has no backslash. LastIndexOf then returns -1, the whole path is used as the "file name", and the destination ends up nonsense. Using LastIndexOfAny with both '\\' and '/' gives the right name either way. A bare file name with no separator still gives index 0 and the whole text, as before. The same copy appears in the insert branch and the update branch ("U"), so both need the change. I will leave the backslashes in the destination folder path alone here.

The id loop is a real bug on any platform. It runs once per dllfuncItem, but every pass reads root.LastChild. So it only ever looks at the last child, and the loop count does not matter. If the items are not in ascending id order, the new "df" id can clash with an existing one. That can happen after a delete, or after hand edits or refreshes add items in another order. If the last child is not a dllfuncItem element, its Attributes may not even hold an id. Reading root.SelectNodes("dllfuncItem")[i] on each pass makes it a true maximum. The comment should say "highest" rather than "last". The webfunc loop has the identical flaw with "wf" ids and gets the same fix. An empty container still skips the loop and yields df1. A non-numeric suffix still makes int.Parse throw, as it did before.

I looked at simply keeping the selection where it was and forcing the grid to show or refresh early. Tying it to the Load event is simpler and matches when Mono actually accepts a current row. For the id, sorting or parsing once would also work. Indexing the same SelectNodes result keeps the existing loop shape and is easy to check.

Tests should check the following. Opening an existing DLL or Web function on a shown form leaves row 0 current, so a parameter can be added at once. A forward-slash DLL path lands in the Dll folder under its bare file name. In a repository where a higher id comes before a lower one, the new item gets the highest id plus one.